When partners are reloaded on the admin invoicing overview while an earlier load is still running, the older response can land afterwards and add its rows on top of the newer ones. The screen then shows duplicated or stale partner rows and wrong totals. Only the most recent load should update the list.

Today LoadPartners sets IsLoading, clears Partners and VisiblePartners, and awaits GetLivingReportCompanies. After the await it fills the lists from the result and rebuilds the visible list and totals. If a second call begins while the first is still waiting, both clear at the start, and both then fill after their awaits. Whichever finishes last writes over, or adds to, the other's rows. So overlapping refreshes can leave duplicate or out-of-date rows.

I plan to keep a counter on the view model, bump it at the start of each call, and capture its value. After the await, I compare the captured value with the counter and return early if a newer call has started. This is simpler than cancelling the request. It also avoids guarding the reload with IsLoading, which would drop the user's latest refresh instead of the older one.

One edge case: the superseded call returns before any later code runs, so it never touches IsLoading after the await. Whether the rest of the method resets IsLoading still needs a look, to make sure the newest call leaves it in the right state. A test should start two loads, let the first request finish last, and check that only the second result's rows and totals appear.